The database status of business objects is spelled in many different ways across the code: English and German, with and without umlauts, in mixed case, and for overlapping meanings (OK, Unchanged, Unverändert, Unveraendert and aktiv all seem to mean "stored and untouched"). This makes the filters and state changes hard to read, easy to get wrong, and brittle when the status type is tidied up. Every place that reads or sets a record's status, including the checks in this action class, should use one small, consistent vocabulary for saved, changed, not-yet-saved and deleted. Behaviour should stay as intended.

In this class the status is used in three places. The vacation-day autocorrection passes only entries whose DatenbankStatus is BOStatus.OK to FixUrlaubstageNichtAngerechnetLoeschen. The conflict cleanup sets BOStatus.Deleted_in_DB on each entry before RemoveRangeInklInDBLoeschen. The employee-name cleanup sets BOStatus.Fehlerhaft, commented as "not validated", before Speichern. Other files use Unchanged, Unverändert, Unveraendert, aktiv, gelöscht, Geändert, Geaendert and NEW for the same few states. The status type is probably being reduced to four canonical members: saved, geaendert, notSaved and deleted. Every caller has to move to those names, or the build breaks.

The mapping I use follows what each caller means, not the old literal. OK here means "persisted and untouched", so it becomes saved, the same value the other files use for Unchanged and Unverändert. Deleted_in_DB becomes deleted, which matches gelöscht elsewhere. Fehlerhaft is used only as a marker before saving, so it becomes geaendert. The comment still describes the record as "not validated". I need to check that Speichern handles geaendert as an update of an existing row. I do not add compatibility aliases for the old names. Keeping them would preserve the spread of spellings that this work is meant to remove.

Other files need the same treatment. That includes the report that filtered on aktiv, the template edit guard, the normal-hours filters, the colour and entry-date fixes, and the bulk deletes that used NEW and now use notSaved. I still need to search the whole project for any remaining old member names, and for any status values that are persisted or compared as strings. A test should check three things: the autocorrection receives only saved entries, entries removed by the conflict cleanup carry deleted before removal, and a renamed employee is stored as a change.